In the speech integration test, the result of recognizing quiet speech through a degraded microphone with `noisy: false` is stored in a variable named as if it were the noisy case. This misleads readers about which scenario failed. The variable should be named for what it tests, the microphone-offset case.

The test runs the quiet PCM through `DegradedMicrophone` twice. First it calls it with `noisy: false` and stores the result in `noisyQuiet`. Then it calls it with `noisy: true` and stores that result in `noisyQuietCommand`. The error message for the first case already says "Quiet speech with microphone offset was missed", so the variable name contradicts both the argument and the message. Anyone scanning the test could mistake which path covers noise.

I'll rename the variable to `offsetQuiet` so it matches the `noisy: false` argument and the existing message. That leaves `noisyQuietCommand` as the only noisy-named result. I won't touch the message text or the call arguments, so behaviour stays identical. The assertions with `Transcription.IsCue` also stay as they are. The variable is local, so only its uses in this block need updating. No new test is needed, because this is a naming fix and the existing checks still guard both degraded scenarios.